The play scene has tests only for the ready countdown and which UI is shown. Nothing checks the rules that decide a game: when a target can be tapped, how a cleared wave opens the next one and the last one succeeds, when the timer may fail a run, how the tap gauge drains and refills, and how a camera drag and the reset button behave. The reset button also leaves the camera at a different zoom from the start, not in its starting view. I want that fixed, and these play rules covered in-process, including each map kind reaching its own result screen without errors.

The camera reset in GameLogicMgr calls SetRot(m_startRot) and SetMove(m_startMove), then SetCameraZoom(zoom_play). Rotation and movement go back to their start values, but zoom goes to the play value. Reset should restore the view the player began with. The fix is to pass zoom_start so all three values agree. I do not know whether SetCameraZoom moves the GameLogicMgr transform itself or only the camera under it, so the test asserts rotation and the transform's y position, not zoom. The zoom change rests on the name and on matching the other two start values.

For the tests I need a way to start a map the way the lobby does. StartGame(_map) on GameBaseMgr.Instance, followed by two Host.Frame calls, should load the play scene. A fresh GAME_PREFS_DIR from PlayerRun.NewPrefsDir keeps preferences apart between tests, and setting the "tutorial" pref to 2 probably skips the tutorial so play starts normally. A second helper calls SetFind on every StageSlot in a copy of waveRightList, because finding a slot may change that list while I loop over it.

On map 11 I expect three targets. IsFindEnable must be false before the two-second ready countdown ends and true after it. It must be false for a slot in wave 1 while wave 0 is open, false for null, and false while pauseDlg is open. After a first SetFind returns true, a second call returns false and the slot is no longer findable. Clearing every target must move getWaveIdx to 1 and stageWaveIndex to 2. It must open readyDlg again, drop the old slot from waveRightList, and keep resultDlg closed. Clearing the last wave must set isSuccess and show the success panel in resultDlg.

Time-out must not advance while paused. On map 12, with the pause dialog open for 100 seconds, resultDlg stays closed. After unpausing, 92 more seconds produce a failure. I give no exact time limit, only these two waits. Map 11 has no time limit. Its playTimer stays hidden and no result appears after 100 seconds. For the gauge I call ResetData, then SetClick twice. After that isUseEnable must be false, must stay false through two paused seconds, and must turn true after half a second unpaused. This shows a tap needs more than its cost and refills only while unpaused.

Dragging goes through the test Input with SetMouse, stepping a horizontal line and then a vertical one over eleven frames, then releasing. After the horizontal drag the y euler angle must be non-zero. After the downward drag the transform must sit higher than at start. The gauge fill amount must not change, so a drag is not counted as a tap. Invoking the onClick of the btnReset button must bring the y angle back to 0 and the y position back to start.

Last, one test plays every map kind through to its result while Console output is captured. Stage map 101 must end in stageClearResultDlg. OpenEventStageScene(1) must run its first stage, move getMapRecord.index to 32, then finish in eventResultDlg. The captured log must contain neither "ERROR" nor "Exception". Console.Out is restored in a finally block so a failing assertion does not break output for later tests. Whether index 32 really is the second event stage needs checking against the map data before I rely on it.